The guild tests stop at creating or joining a guild. Nothing covers what happens after that: inviting a friend, the member's row menu, changing a member's rank, removing a member, or the hero leaving through the caution dialog. Any of these could break without a test failing.

I want one end-to-end run that does all of this with a real friend. The friend is a second platform player who accepts the hero's friend request. The run should check what the game server reports at each step and should end with no errors logged. Any client fault it turns up needs fixing.

The existing guild tests drive the host to the welcome screen and open the guild panel. They create or join a guild and check server traffic such as the "-> 62791" and "-> 19469" lines. Then they assert that run.Errors is empty. No guild test needs a second player, because no guild test reaches the invite dialog. That dialog lists only the hero's friends. So the first problem is getting a friend into place.

FriendsTests already does this. It updates a player's screen name on the platform, sends the hero's invite through the add-friend dialog, and accepts that invite on the other player's behalf with a form post. Its Post helper is static and private. I will make it internal and call FriendsTests.Post from the new test, rather than copy the HttpClient form code. The same applies to AccountTests.TapUntil, which I already share for taps that must wait for a panel's bjson to load. I will reuse the friend setup step by step, with a fixed 32-character id for Bob. I read the hero's id from the "[platform] friends invite" line and wait for "numFriends=1" before I leave the friends panel.

The guild part follows the existing create path: name "Stone Bears", confirm twice, and wait for "isJoin=1". Next comes the invite friends button, then Bob's row, then send. The server should add him straight away, so I wait for "joined=" plus Bob's id. Then I assert that the latest "-> 62791" line contains Bob with grade 0. After that, the members tab and Bob's row menu lead to make officer, which should give Bob's id plus ":1". Remove should produce "action=0", and after it the latest 62791 line must no longer mention Bob. Last, the leave button and the caution dialog's accept should give "player=<hero> guild=none" and then "isJoin=0". The final assertion stays the same as in the other tests: run.Errors is empty. Any exception the panels throw on this path should fail the test.

Walking this path probably exposes problems in the guild list panel that sits under guilds in game.ui3d. Its constructor sets m_backFunction but never builds its content collection. The fields m_entriesVisible and m_entries are declared but never initialised, so the first render or push will likely hit null. I will initialise both vectors where they are declared. The constructor will then wrap m_entriesVisible in an RxArrayCollection as m_content, which means adding game.ui.data.

There is a subtler problem in the recommended-guild handler. It filters duplicates through a dynamic _Object indexed by guild id. An unknown key probably comes back as null, not false, and negating a null dynamic is not a valid bool test. Comparing with "!= true" treats a missing key and a false key alike.

The test relies heavily on fixed screen coordinates and sleeps, like its neighbours. Where the UI gives a log line I wait for it, such as GotFocus, Lost Focus, OnEditorAction and the server events. I use Thread.Sleep only where a step has nothing to wait on. The two "back" inputs close the add-friend dialog and then the friends panel before the guild button is tapped. The test should pin down the grade values in the member list as the server reports them, Bob's absence after the kick, and the hero's guild becoming none on leave. A test that only reached the right screens would not pin these down.